The Edit metadata workflow has no end-to-end test that drives it the way a user does. The case that matters runs in two passes. First, a user types a value into one well and presses OK. Second, the user reopens the editor, browses to a plate-map CSV, reads its columns, unticks one, applies the map and saves again. Nothing currently checks that the typed value survives a reopen. Nothing checks that the saved layout ends up referencing the file with only the chosen columns. Nothing checks that wells written as "C04" in the map resolve to the plate's "C - 4" well. I want a test that covers this whole sequence.

The existing jobs tests in this class already drive the main view model through `CommandRun.OnUi` with a temporary `PlateLibrary`. There is an earlier test that reads back a pasted layout with `ScanLayout.LoadWithDiagnostics`. The typed-value path and the file-based plate-map path of the metadata editor probably have no coverage at this level. I will add one test that exercises both through the editor's own commands. Calling the layout code directly would skip the view-model wiring that users depend on: `OpenMetadataEditorRequested`, `EditMetadataCommand`, `ReadPlateMapCommand`, `ApplyPlateMapReferenceCommand` and `SaveAllWithResult`.

The setup uses a plate with two wells, "B - 3" and "C - 4", and no saved layout. The editor should therefore open with one row per well under the default field. I type "Ctrl" into the second row and save. Then I assert that the layout on disk resolves "C - 4" to "Ctrl" under "mlClassSimple". Next I reopen the editor. The event handler reassigns `editor`, so the test sees the new instance. The typed value must come back from the saved layout rather than from stale state.

For the plate-map pass, I write a CSV with the columns Plate, Well, Treatment and Dose. The second data row uses the zero-padded "C04". After I set `SharedPlateMapPath` and run Read columns, only Treatment and Dose should be included. Plate and Well are the key columns, so they are not included as data. I then untick the entry at index 3, which is Dose in header order. I apply the map and save.

After leaving the UI scope, I reload the layout and check four things. It loads without error. `Reference.FilePath` equals the CSV path. `Columns` is exactly Treatment. "C - 4" resolves Treatment to "Drug". That last check covers the well-name normalisation between "C04" and "C - 4", which is the edge case most likely to break quietly. The test needs no production changes. If one of these assertions fails, that shows a real gap in the editor flow, and the fix belongs in the editor.